The check that decides whether a mod-group transition is a mission change routes its package-type test through `xo`, a helper whose name says nothing. Anyone reading or reviewing the rule can't tell which package types it accepts. The rule should state plainly which types qualify.

The method returns true only when three things hold. First, a Mission package leaves or enters between the previous journal and the selected bindings. Second, the snapshot hash or the instance set actually differs. Third, every package that leaves (typed via `before`) and every package that enters (typed via `after`) passes `xo`. Because the name `xo` is unclear, the third condition is the part that can't be checked by reading. Other code now talks about kinds as the plain strings "Mod", "Livery" and "Mission", so I can state the accepted types directly.

I'll write the test inline as `Type is "Mod" or "Mission"` for both sides and drop the dependency on `xo`. I should still check whether `xo` has other callers before removing it. This is an exact, case-sensitive comparison. A Livery package in the changed set makes the method fall through to false. Tests should pin down three cases: swapping a Mission plus a Mod returns true, adding a Livery alongside returns false, and unchanged hashes and instances return false.